Several bugs in the main form of the LorviTec application need fixing.

When a project is cleaned, the grid stops reflecting the working data table, so edits go to the wrong place. The "Max RMSE" threshold is accepted when only one of the X and Y RMSE boxes is filled in. Choosing "Yes" to save on close still closes the form when the save is cancelled. Opening with missing or mismatched photo data can crash. The screenshot export leaks bitmaps and carries on after an error. The circular error plot menu ignores image-only sessions and crashes when no cell is selected.

After cleaning, the code copies cleanTable into _globalDataTable and then binds dataGridView1 to another Copy() of that table. The grid therefore edits a detached table. Whatever the user changes in the grid never reaches _globalDataTable, which the rest of the form reads from, including the loop that writes defaultReportPhoto. I'll bind the grid straight to _globalDataTable. Keeping the copy and syncing it back later would be more code and a second source of truth.

The Max RMSE branch chains its two TryParse checks with ||. If only rms_x parses, the body still runs Convert.ToDouble on both rms_x.Text and rms_y.Text. An empty or invalid rms_y then throws a FormatException. Changing the || to && makes the branch run only when both boxes hold numbers, and that is exactly what the comparison inside needs. Both TryParse calls write into _dblThreshold, but the body reassigns it from the larger value, so that leftover does not matter. I still need to check what the else path does when only one box is filled.

In the closing handler, answering Yes calls saveProjectAs() and ignores the result. If the user cancels the save dialog, the form closes anyway and the work is lost. I'll set e.Cancel = true when saveProjectAs returns false. This assumes saveProjectAs returns a bool meaning success. I need to confirm that, and that it returns false on a cancelled dialog rather than only on an exception.

The open path reads CompleteDataTable.Rows.Count without checking for null first. It also indexes _globalDataTable.Rows[j] using the other table's row count. A stored table with more rows than the current one throws IndexOutOfRange. I'll guard against null and bound the loop by both counts. Copying the shorter overlap is more useful than failing outright.

In the screenshot routine, the catch shows the error and then falls through to build a Bitmap from screenShot, which may not exist. I'll return from the catch. The Bitmap i is never disposed, and screenShot is disposed only when no file name comes back. I'll dispose both in every case once the save attempt is done. The screenShot.Dispose() in the new spot only runs after the try succeeded, so it should not hit a null, but I should check where screenShot is declared.

The circular error plot guard reads _blnProjectLoaded && _blnChrtLoaded && (_blnImageLoaded && _blnChrtLoaded), which repeats the chart flag and demands both a project and an image. The nearby mapToolStripMenuItem_Click accepts either one, so I'll match it: (_blnProjectLoaded || _blnImageLoaded) && _blnChrtLoaded. The handler also reads dataGridView1.CurrentCell.RowIndex, and CurrentCell is null when nothing is selected, so I'll add that to the null check.

Tests should pin down several things. Grid edits after a clean must show up in _globalDataTable. Max RMSE with one box empty must not throw, and with both filled it must pick the larger value. A cancelled save-as on close must keep the form open. Opening with a null or longer stored table must not throw. The plot menu must work in an image-only session and do nothing when no cell is selected.